The customer-list tests and the stock/price tests each carry their own copy of the login setup: registering the company on a fresh phone, restarting on the login page, opening the company database and writing the user's parameters. The menu tests already do this same work, but only as part of opening the home page. The copies can drift apart from the real post-login state. I want every test class to get the same logged-in state from one place, while staying on the login page, so that a change to how login is simulated only has to be made once.

Right now this helper builds a logged-in state by hand. It starts the app, waits for any page, adds the company to the companies database with FirmaEkle, restarts and waits for Giris. It then sets _FirmaID, _MikroDBName and MikroVersiyonu 16, creates the company database if it is missing, opens the sync connection and creates the _FENVELIA_PARAMETRELER table. After creating the customer, address, movement and order tables and seeding three customers, it inserts one parameter row per setting name with value "1". Finally it sets _KullaniciAdi and _Sifre, builds the default mobile user parameters and reads the stored ones back through ParametreSqlite.ParametreOku. The stock test helper does almost exactly the same, and the menu tests' AnaSayfaAc already does all of it and then opens AnaSayfa on top.

The problem is three copies of one simulation. The menu version is probably the most complete, since it also fills the tax rates and the currency definitions that Giris sets. These two helpers skip that state, so they may not match what the app really holds after login. They also wait for any page at startup, where the menu version waits for FirmaEkleme or Giris.

My plan is to split the menu helper into three steps. The first gives a fresh phone with the company registered, restarted on Giris. The second writes the post-login state and leaves the login page open. The third has Giris open AnaSayfa. The existing AnaSayfaAc overloads become compositions of these steps, and the simpler overload becomes internal so other classes can reach it. Making these helpers call AnaSayfaAc is the wrong fix, because these tests want to stay on the login page and push their own pages. Adding a flag to skip the home page would be clumsier than separate steps. Here the helper calls the shared login step with the same company, database name, service address, user and password "1". It maps the three list settings plus any acikParametreler into (name, "1") pairs. That relies on Concat and Select from System.Linq, which I need to confirm the file imports. The stock helper passes its three (name, value) pairs directly.

One ordering change needs care. The parameters are now written and read before this helper creates its company tables and seeds customers, not after. That should not matter, because the settings live in their own table and do not depend on the customer data. Still, I should check that the shared step creates _FENVELIA_PARAMETRELER itself. I should also check that creating CARI_HESAPLAR and the other tables afterwards does not clash with anything the shared step may already create. Reading the currency definitions before those tables exist also needs a look. Duplicate names in acikParametreler would insert two rows each, as they did before.

Once the hand-written setup is gone, several usings in both files become unused: FenveliaFirmaBilgileri, ParametreTanimlari, the Plasiyer namespace, and Database.Sqlite in the stock file. The customer file probably still needs Database.Sqlite elsewhere, so I'll check before removing it there. The local `giris` variable disappears too.

For verification, the existing customer-list and stock tests should pass unchanged. The menu tests should still reach AnaSayfa through the recomposed overloads. A useful extra check is that after the shared login step, the current page is still Giris. Another is that the given parameters are visible in KullaniciParametreleri: for example, ListelemeCariKoduGoster reads as 1 and DefaultFiyatListeNo as 1.